The code is full of casts that do nothing: ints cast to int, string lengths sent through double before becoming long, strings cast to string, and controls cast up to Control or Object just to set a property. They make simple lines hard to read and hide what the code is actually doing. I want these pointless conversions gone across the project, including this file's status-label animation, the HTTP request setup and the SQLite query blocks. Behaviour must not change: same substrings, same content length, same queries, same rows loaded.

In this file the redundant conversions sit in three places. The status-label animation takes the last three characters of `_lblstate.Text` with `Other.SubString(_lblstate.Text, (int)(_lblstate.Text.Length-3), 3)`. When the text ends in "...", it trims those three characters with another `(int)(...)` around the same length expression. `Length - 3` is already an int, so the cast adds nothing. In the request setup, `_request.ContentLength` is assigned `(long)((double)(strRequest.Length))`. That takes an int to double and then to long, which gives the same value as the plain int being widened to long implicitly. The SQLite section builds `query` from string literals lowercased with `cul` and then assigns `(string)query` to `_command.CommandText` before every `ExecuteReader`. `query` already holds a string, so that cast does no work either.

These casts look like leftovers from code that treated everything as a loosely typed value. Today they only add noise: each reader has to stop and ask whether a double really belongs in a content length, or whether `query` might be something other than a string. Removing them makes the real types visible. Because each cast is an identity conversion or a lossless widening, the compiled behaviour should stay the same.

I am keeping the scope narrow on purpose. The repeated SELECT Text / Date / Rating / Number blocks for the different `var_rate` branches invite folding them into one helper. The animation's `while (true)` loop could also be restructured. Both would change control flow and need their own review, so I am only deleting casts and leaving every statement where it is. For the same reason I am not touching the comments' claims about ordering or ASCII content. The `Double.Parse(var_counter, cul)` index cast in the request line is different: that `(int)` turns a double into an int, which is a real conversion, so it stays.

A few edge cases need care to make sure nothing moves. In the label code, a text shorter than three characters still gives a negative start index. The comment says that fails and the error is shown, and removing the cast cannot change that. `ContentLength` still counts characters rather than bytes, exactly as before. For the lowercased queries, `ToLower(cul)` on the literal is untouched, so the SQL text is identical. I also need to check that `query` is declared as a string where it is defined, because if it were an object the assignment would stop compiling. The string concatenation suggests it is a string, but I should confirm.

The same cleanup applies elsewhere in the project. It removes `(int)(double)` around screen bounds for the tab control and scroll bar, and `(object) this` casts on the thread and form library constructors. It removes `Control`/`ListControl` upcasts on text boxes, combo boxes and panels. It also removes `(int)` around `int.Parse` results and a `(double)` on `_choosepage.Maximum` in a comparison. That last one deserves a look to confirm that `Maximum`'s type still compares the same way once it is no longer forced to double. There are also `Object` casts on hashtable keys. Each of these should be checked the same way: the cast must be an identity or an implicit widening, never a narrowing.

For testing, the point is "nothing changed". The ellipsis animation should still cycle through one, two and three dots. A request should send the same `quote=...&act=...` body with the same `ContentLength`. Each rating mode should load the same quotes, dates, ratings and numbers from the database. A clean build with no new errors is the first check. A run through the options form, the page counter and the rating action confirms the rest.